Native confirm dialogs raised from the web view sometimes show broken or cut-off text. When a title or message contains characters such as &, ?, # or spaces, the native side receives a garbled title and message. The dialogs should show exactly the title and message text the page passes in, whatever characters they contain.

In presentConfirmDialog, the page sets window.location.href to an App://RaiseNativeAlert URL and splices title and message straight into the query string, followed by hideCancel. The native host probably intercepts this navigation and parses the query. Because nothing is escaped, an ampersand in the message starts a new parameter and truncates the text. A # would probably cut off everything after it as a fragment, and other reserved characters may also get mangled. The fix is to pass title and message through encodeURIComponent before concatenation. I use that rather than encodeURI, because encodeURI leaves &, ? and # untouched, which is exactly the problem. hideCancel is already a literal "true" or "false" and needs no encoding.

The native handler needs a look to confirm that it percent-decodes query values. Otherwise users would see %20 sequences instead of the text. The rest of the function, including how alertOnOk is assigned, stays as it is. A test should raise a dialog whose message contains &, = and # and check that the native side receives the full, unaltered title and message, and that hideCancel is still read correctly.